Running a SQL script file fails if another process, such as an editor or a log tailer, already has the file open. The runner should be able to read the script in that case. Readers and commands the runner creates are also left for the finalizer to clean up instead of being released at once. Releasing them promptly keeps long upgrade runs tidy and avoids tying up connections or file handles.

When the runner executes a file, it opens it with `new FileStream(aFileName, FileMode.Open)`. That overload requests read/write access and shares the file only for reading. So if any other process holds the file open for writing, the open throws a sharing violation, even though the runner only ever reads. I'll open it read-only with `FileShare.ReadWrite` so a concurrent writer or editor doesn't block it. The stream overload wraps the caller's stream in a `StreamReader` that is never disposed. Each batch also creates a `SqlCommand` that is never disposed.

I'll wrap both the reader and the command in `using`. Disposing the reader also closes the stream the caller passed in. That matters if any caller reuses the stream afterward, so the callers still need a look. The file path already owns its stream, so it is unaffected there. The null-stream guard stays as it is. `CommandTimeout = 0` stays inside the new scope, and the existing exception handling stays around it. A test should open a script file with a write handle held and check that the batches still run.